The mission bonus helpers in DEF_Balancing_Hero_Mission are hard to read. GetListMissionMin, getHeroMissionAttackValue and getHeroMissionHPValue use local names like num, sTAR, nList, nList2 and nList3 that say nothing about what they hold. The bonus sums are also cluttered with casts to long. Please make these three methods readable, so it is clear which value is a star count, which is an accumulated percentage and which is a mission list index. Behaviour must stay exactly the same, because these numbers feed hero attack and HP balancing.

At present GetListMissionMin reads the STAR of the first hero in a mission list, then loops over the first four entries and keeps the smallest. getHeroMissionAttackValue and getHeroMissionHPValue start a long accumulator at zero. Each adds getMissionValue entries for the hero's job list (0 or 2 for attack, 1 or 3 for HP, chosen by WARRIOR or ARCHER) for each cleared mission. Each then adds the shared list (4 for attack, 5 for HP). When nOther is set they add a flat 15 or 20, and they return the base value times the sum divided by 100. The logic is fine. The trouble is naming: num is really a minimum star count in one place and a percentage in the other two, sTAR reads like a typo of the field, and nList, nList2 and nList3 suggest three different kinds of thing when two of them play the same role in mutually exclusive branches.

I want names that carry meaning. In GetListMissionMin that means tMinStar and tStar. In the two bonus methods it means tPercent for the accumulator and tJobList for the job-specific list index. Because the WARRIOR and ARCHER branches are separate blocks, both can declare tJobList without clashing in C#, which expresses that they are the same concept. The shared index after the branches becomes tAllList. The t prefix keeps locals apart from the n-prefixed parameters.

I also want to drop the explicit (long) casts on the getMissionValue calls. Adding an int to a long widens implicitly, so the cast adds noise and nothing else. This only holds if getMissionValue returns an integral type no wider than long. If it returned a floating type, removing the cast would stop the compound assignment from compiling, so I still need to check its signature. The compiler will catch that case rather than silently changing results. I am not pulling the repeated clear-and-add pattern into a loop or helper, even though the consecutive mission indices invite it. That would reshape the logic, and I only want a pure readability pass here.

The edge cases should behave exactly as they do today. A hero that is neither WARRIOR nor ARCHER still skips the job block and gets only the shared list plus the nOther bonus. The multiply-before-divide order in the return stays, as does truncation. The existing comments' examples still hold: 1000 attack with 135 percent gives 1350, 99 times 10 over 100 gives 9, and 100 HP with 80 percent gives 80. GetListMissionMin still compares index 0 against itself on the first pass and still assumes at least four entries.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no caller is affected, and the public signatures stay as they are. The existing comments refer to behaviour rather than variable names, so they can stay as written.

A test should fix the outputs before and after. For attack, I would check a WARRIOR and an ARCHER with various combinations of cleared missions, with and without nOther. For HP, the same with the 20-point bonus. I would add a hero of some other job to confirm only the shared list applies, and a case where truncation matters. For GetListMissionMin, a list whose smallest star is not in the first slot. Identical numbers across all of these confirm the rename changed no behaviour.